Fixed-length numeric fields with a negative value and a zero pad character come out with the zeros in front of the minus sign, e.g. "00-5". The sign should lead, as in "-005", so downstream systems can parse the field as a number.

Right now the integral part, sign included, goes through Padding with integralLength, left-padded with padChar. When padChar is zero, a negative value like "-5" gets zeros in front of its minus sign, which makes the field unreadable as a number. Space padding has no such problem, because leading spaces before "-5" are fine. So I only want to handle the case where the integral string starts with "-" and padChar.GetPaddingCharFromString() gives '0'.

In that case I take the minus sign off, left-pad the digits to integralLength minus one, and put the sign back in front, so the total width stays integralLength. I use Math.Max(0, …) so an integralLength of zero cannot give a negative width. All other cases keep the current Padding call. The fractional part stays right-padded with "0" as it is now. Tests should check that a negative value with zero padding puts the sign first at the right width, that space padding is unchanged, and that positive values are unchanged.